The HUD windows are built by hand. For each one, the code creates a "NAME Window" object, adds the window component, and attaches a hidden "NAME Panel". These three lines repeat for the awards, killstreak, promotion, combat token, ace and special ability notices, and for the HUD windows built elsewhere in the host setup. Each copy repeats the name twice and keeps a spare GameObject variable around. That makes mismatched names or panels easy to introduce. I want every such window built the same way in one place, with the same object names, components and hidden panels as today.

Today each notice window is built in three steps. `Obj("Killstreak Window", hud)` makes the object, `AddComponent<pelsara_Window_Killstreak>()` adds the window, and `Panel("Killstreak Panel", killstreakObject.transform, false)` assigns the hidden panel to `mainPanelScript`. The local `killstreakObject` is kept only so that the ParticleSystem and AudioSource can be added to it later. The awards, promotion, combat token, ace and special ability windows follow the same pattern. So do the hidden item, points and new token windows in the other setup file. The problem is not a bug. It is the copying. The "Window" and "Panel" suffixes, the `false` flag and the parent transform are typed again every time, and a slip in any one of them would quietly change the hierarchy.

I plan to add one generic helper next to `Prefab`, `Model` and the other builders in the shared Host class: `Window<T>(string name, Transform hud)`. It makes `name + " Window"` under the HUD, adds `T`, attaches `Panel(name + " Panel", window.transform, false)` as its `mainPanelScript`, and returns the component. Constraining `T` to `MelriVia.pelsara_Window` is what lets the helper set `mainPanelScript` on every window type. That holds only if the field lives on that base class. It does for these windows, because they all use it the same way, but I will confirm that each concrete type really derives from `pelsara_Window`.

With the component returned, I no longer need the separate GameObject local. ParticleSystems, AudioSources and the ace window's `pelsara_Panel_Transition_fade` go on `window.gameObject`. That is the same object as before, so the components end up where they always did. The ace fade still reads `ace.mainPanelScript` for its `mainUiPanel` and its panel transform, and nothing about that changes.

I considered a larger helper that also adds the AudioSource and clip, or the ParticleSystem. The windows differ too much for that. Awards has an AudioSource but no particles, and its clip goes into `mainAudio.clip`, not into `mainAudioClip`. Ace adds the fade before its audio. Hidden item, points and token have audio but no particles. Folding those steps into the helper would need flags or overloads and would hide the differences that matter. Keeping the helper to the part that really repeats, the window plus its hidden panel, keeps each call site readable.

The "Keep The Crown Window" stays as it is. Its construction between the `Obj` call and its audio probably does not follow the same Window/Panel naming, so forcing it through the helper could rename or restructure something. It deserves a separate look before touching it. The names passed in have to reproduce the old strings exactly: "Awards", "Killstreak", "Promotion", "Combat Token", "Ace", "Special Ability", "Hidden Item", "Points" and "New Token". Anything that finds these objects by name, or a saved scene compared against this build, would otherwise break. The `panel = awards.mainPanelScript.transform` and `panel = ace.mainPanelScript.transform` lines keep working without changes.

A test should build the HUD and check several things for each of these windows. There should be an object named "NAME Window" directly under the HUD, carrying the expected window component. It should have a child "NAME Panel", and that panel should be the one in `mainPanelScript` and start hidden. The AudioSource, ParticleSystem and fade components should sit on the window object itself. Comparing the whole hierarchy's names and component lists with the current build would catch any typo in the names passed in.